The validators that reject a value outright still report it at the Error status level. Examples are a water depth outside the allowed range for a steel catenary or steel lazy wave riser, negative powers, lengths and counts, and blank custom-equipment names. Hard rejections should be reported at Critical, consistently across the offshore, onshore, LNG and shared component validators. That way, values that must not be used are clearly set apart from lower-severity messages. The message texts and the limits that trigger them should stay exactly as they are.

In the riser water-depth validator, each riser type has two hard-limit branches. For the steel lazy wave riser, a depth of 40 ft or less gets "Water depth must be deeper than …". A depth of 6000 ft or more gets "Water depth must be less than …". The steel catenary riser probably uses the same bounds. In every case the limit is converted from feet into the user's unit and rounded to the display precision, then the status level is set to QValueStatusLevel.Error. The same Error assignment appears in many other validators: negative power, pressure and length; riser counts below the minimum; pump duty of zero or less; tow distance over the limit; plate-and-frame pressure above 20 barG; and the heat exchanger temperature message.

These are all outright rejections, and they should sit at the Critical level. I only change the status level. The conditions, the unit conversion, the rounding and the StatusText strings stay untouched. Early returns stay too, such as the one that keeps the negative-weight error from being replaced by the maximum-weight warning. I leave the branches between the hard limits alone. Changing them would blur the distinction this work is meant to sharpen. I need to find every remaining use of the Error level with a project-wide search. I also need to check whatever consumes these status levels, such as UI colouring, save or calculate gating, and severity comparisons, so that Critical is handled wherever Error was handled.

Tests should check the boundary depths for both riser types, at 40 ft and at 6000 ft. Each should give Critical with the message unchanged, including the converted limit in metres. The tests should also confirm that in-range depths do not end up at Critical. Similar boundary cases are worth covering for the negative-value and blank-name validators.